The Bint game phases are called different things in different places. The tutorial lessons use Playing, Passing and Revealing. The tutorial bot uses DealerReveal and RoundScored. The tutorial board uses Reveal and Score. The seat view uses Passing, Result and Rematch, and the tests use Finished. One phase should have one name everywhere: Pass, Window, Play, RoundOver and GameOver. That way the tutorial scenarios, the bot, the board and the live view all refer to the same states and can be read side by side. The Pass, Double and Minus lessons should also be filed under the "before play" unit rather than under Calls.

The tutorial lesson file builds each practice position through BintScenario.Build, and the second argument is a BintPhase. Today those calls pass BintPhase.Playing for trick-play positions, BintPhase.Passing for the passing drill and BintPhase.Revealing for the two positions where seats mark themselves ready with the queen/ten values on the table. Elsewhere the same phases go by other names. The tutorial bot's AwaitsMe and Others switch on Passing, DealerReveal and Playing, and PlayRound stops at RoundScored. The tutorial board checks Reveal and Score. The seat view checks Passing, Result and Rematch, and the test helpers look for Finished. These names disagree for what is plainly one state machine, and I doubt they all resolve to real members of the enum. I need to look at the BintPhase declaration itself to be sure.

The fix is to settle on one vocabulary and use it everywhere: Pass, Window, Play, RoundOver, GameOver. I prefer these over the -ing forms because Window describes the phase better than "reveal". In this phase each seat's Ready flag is toggled, and the board already shows a window banner (window_title, window_sub) there. RoundOver and GameOver pair naturally as the two terminal states that PlayRound's loop guard checks. I could instead add the old names as aliases so nothing has to move. But that leaves two spellings for each state, and the next reader of AwaitsMe or the board's chip logic has to remember they are equal. A straight rename is simpler to read and review.

In this file the rename is mechanical. Every Playing becomes Play, Passing becomes Pass, and both Revealing scenarios become Window. Those two scenarios carry a totals array and a fresh bool[4] for readiness, which matches what the bot expects in that phase: it waits on the student while Ready for that seat is false. The trick-play scenarios keep their hands, piles and totals untouched. Only the phase label changes, so the lessons should behave exactly as before.

The Pass, Double and Minus lessons are currently tagged BintUnit.Calls. The game now treats passing, doubling and minus as things settled before trick play, so they belong under BintUnit.Before. I need to confirm that BintUnit has a Before member and that whatever lists lessons by unit, the menu or progress tracking, still groups them sensibly. Any strings keyed on the unit name may also need updating.

Beyond this file, the same rename has to land in the tutorial bot, the tutorial board, the seat view, the tests and the enum declaration, or nothing builds. Some comments still describe phases by their old names, such as "Result and Rematch" in the seat view and "Passing" next to the READY toggle. I will check those so the prose matches the code. Any serialized or network form of the phase, if one exists, needs a look too. If phases are sent by name rather than by value, a rename would change what goes over the wire.

For tests, compiling cleanly is the first check. Beyond that, I want to confirm that each rebuilt scenario puts the bot in the expected waiting state. The Pass scenario should report AwaitsMe while the student's PassChoice is null. The Window scenarios should await the student until Ready is set. Play scenarios should await only on the student's turn. PlayRound should still stop at RoundOver or GameOver within its 400-step guard. The existing seed-search tests that look for Play and GameOver should still find their seeds.